Attachments are not covered end to end. A post written in Outlook with a file attached should go out to the newsgroup as a multipart/mixed MIME article that carries the file's name and its base64 content. An incoming multipart article should land in Outlook with its text in the body and the file as an attachment. Both directions need to work off Windows as well, and both need a test.

The posting test creates a PostItem, checks the newsgroup, server and signature, raises Write, and then looks the article up on the test server by subject. It checks the wrapped body, the signature and the trial footer, but no attachment ever takes part. I want it to write a small temp file, add it to post.Attachments before RaiseWrite, and then assert three things: the sent header has a multipart/mixed Content-Type, the full article from News.Article has name="posted.txt", and it holds the base64 of the UTF-8 bytes of the file text. The article-level checks are better than only looking at sent.Text, because the parts may sit outside the decoded text.

Reading the code around this shows gaps in other places. The attach path calls the kernel32 GetShortPathName, so that call has to fall back to the plain file name when the type fails to load. The MIME parser looks for the CRLF before the Content-Type. When the boundary is the very first line it finds none, so start has to be treated as if the boundary began the text. A blank charset should yield a null encoding rather than a failed lookup. The collection test gets a matching multipart article to check the incoming direction. One thing still needs a look: the temp-file name is fixed, so tests running in parallel could clash.